Page titles and summaries are written into the breadcrumb and navigation HTML exactly as entered. A title or summary containing characters like <, & or a double quote breaks the markup or cuts off the tooltip. They should display literally, as typed, everywhere they appear.

Right now the breadcrumb renderer writes currentPage.PageSummary straight into the anchor's title attribute, writes currentPage.Title straight in as link text, and writes the last path entry's Title into the closing span unchanged. A double quote in a summary ends the attribute early. A < or & in a title gets read as markup. I want to encode at output time, not when the data is stored. Titles are probably also used for things like GenerateFriendlyName on parent titles and in the editor, so changing the stored text would cause trouble there. For the attribute I'll use HttpUtility.HtmlAttributeEncode. For element text I'll use the writer's WriteEncodedText.

The same raw-write pattern appears in the child-list menu, the nested menu builder, the page lists, the site map renderer, the ASP menu item text and the page title. Each of those needs the matching encoding. The divider string and image are left alone. The empty-summary check still skips the title attribute as before. Text that already holds an entity like &amp; will now show literally, which is probably what an editor expects. A test should give a page a title with < and & and a summary with a quote, then check that the breadcrumb shows them escaped and the tooltip attribute stays intact.